The ToolGridDevice grid control has no way to receive the column filters that ToolsView applies. Its column headers therefore cannot show which columns are filtered. The control should accept those filters where they exist, and take nothing where rows are not filtered by column.

ToolGridDevice is a WPF control. It exposes its inputs as dependency properties registered with UIPropertyMetadata and default values of null, such as ItemShowDetailsCommand and CustomButtonText. The parent view binds to these properties. Nothing in the control carries the column-filter state that ToolsView holds, so the header templates in the control have nothing to bind to. The filter object is probably an AbstractFilteredDataGridColumns from ToolControlGUI.Shared. I will take that abstract type instead of a concrete subclass, so any filtered-columns implementation can be passed in.

I follow the existing pattern: a static FilteredColumnsProperty, registered with nameof, with a null default, and a CLR wrapper that calls GetValue and SetValue. The using for ToolControlGUI.Shared is needed for the type. Null is a valid state and means the rows are not filtered by column, so the header templates need a look to make sure they handle a null value. The XAML that uses ToolGridDevice in ToolsView also has to bind this property to its filter object. A test should check that the property defaults to null and that a value set from the view comes back through the wrapper.